The code that finds where the EEPROM user area starts is misleading. It treats the low byte of the manufacturer descriptor word as a length and the high byte as an address, and it names its result a size although it is a start word. Its example comment repeats the mix-up. The code should describe the word's layout correctly without changing the value it returns, so the EEPROM layout is not misread.

FindUserAreaStart reads word 0x9 and applies an adjustment that subtracts 0x80. That subtraction probably touches the low byte, which suggests the low byte is an address rather than a length. The code then takes the low byte, halved, as manDescriptorLen and the high byte, halved, as manStart. It returns their sum plus one in a variable called userAreaSize. The returned value is a word index, though, and its callers use it that way. For example, the free-space calculation subtracts it from the EEPROM size minus one.

I will swap the assignments so that manStart comes from the low byte and manDescriptorLen from the high byte. I will rename the result userAreaStart and rewrite the example so that 0x12A0 yields start 80 and length 9, giving word 90. Because each byte is halved on its own and the two halves are added, the sum is symmetric: the returned value stays exactly the same. So this is a correctness-of-meaning fix, not a behaviour fix, and I am not byte-swapping the word itself, which would disturb the 0x80 adjustment. The callers' local names should be brought in line as well. A test should pin that a word of 0x12A0 still returns 90, and that values with odd bytes round the same way as before.